Some XmlCommunicator helpers build a request, store the result of `c.ProcessXml` in a temporary `transactionOut` variable, and then simply return it. The extra variable adds clutter and nothing else. The code should read more directly, and its behaviour and return values must stay exactly the same.

In the select helper that sets the RESULTTYPE, CLASSID and SELECT attributes, the code calls `c.ProcessXml(us.OuterXml)` and keeps the string in `transactionOut`. Its only use is the next return statement. The helper that appends elements to `xmlOut` does the same thing with `xmlOut.OuterXml`. The local is never inspected, logged or changed, so each method can return the `ProcessXml` call directly. Order of evaluation, exceptions and the returned string all stay the same. A related cleanup elsewhere drops a redundant `.ToString()` on `tableNames[1]`, which is already a string.

I'm only inlining the calls and leaving their arguments alone. I'm not folding these methods into the DataTable variants or changing what they return. If anyone wants a debug breakpoint on the result later, the variable can come back. Existing tests that check these methods return what `ProcessXml` returns for a given connector should still pass. No new tests are needed, because behaviour does not change.